Each test class currently brings its own copy of the setup steps: resetting the store state, opening the main menu, restarting the game, finding and tapping UI elements. These copies have drifted apart and get in each other's way. For example, the shop tests clean up store prices that should never leak into other tests in the first place. Every test should start from the same fresh-process state and share one version of the common steps.

Right now ShopTests implements IDisposable. Its constructor calls Fresh.Start and then NewStore, and Dispose calls NewStore again. NewStore uses reflection to null Purchase's m_StoreController and m_StoreExtensionProvider, blanks every CachedPrices field, and clears the StoreStandIn state. ShopTests, BonusTests and SettingsTests each have their own Menu. Two of them wait up to 3 seconds for MainMenu with RunUntil, while SettingsTests steps once and asserts. Restart exists in slightly different forms, too. The store reset belongs in Fresh.Start, so that every test starts without a store, whatever ran before it. Once it's there, the Dispose cleanup is no longer needed. I also want to move Menu, Restart, Named and Click into Fresh and bring them in with `using static Fresh`, so each class keeps only its own helpers.

The shared Menu needs one behaviour that all callers accept. I'm choosing a single Step followed by an exact scene assertion, then settling for 0.5s. That is stricter than the shop's RunUntil, so the shop tests must still pass with the menu opening after the first frame. Fresh.Start now calls Scenes.Install itself, so Menu no longer does. Restart has to keep the exceptions thrown so far across EngineHost.Reset. Forget also has to null static singleton instances, not only the `created` flags. A test should buy something, then check in a later test that prices and receipts start empty.